Updating devices from the maker's site can leave the device setup broken. If a downloaded package for an already installed device turns out to be corrupt or cut short, the install fails with "Unable to install device package." but the device that was working before is gone too. Separately, when the installed-devices list is rewritten with fewer entries than before, such as after dropping a device whose folder no longer exists, leftover text from the old file can remain. A failed update should leave the earlier device and its list entry as they were, and the list file should hold only current entries.

Two writes of the installed-devices list, one near where the list is refreshed and one after packages are installed, open pathToDeviceListProperties with File.OpenWrite and then call properties.Store. OpenWrite does not truncate, so when the new content is shorter than the old, the tail of the old file remains. That is exactly what happens when the list names a device whose folder has disappeared and the rewritten list leaves that entry out. The leftover bytes may then read back as a stray or half-written key. Switching both writes to File.Create makes each store replace the whole file, which is what every caller here expects.

The install loop handles an existing device by moving its folder, pathToDeviceDirectory plus model.Name, to a folder called "Backup", and then extracting the new package. If extraction throws, the catch shows "Unable to install device package." and continues to the next model. Nothing moves Backup back, so the previously working device disappears, and any partial extraction may sit where it used to be. I want that catch to restore the old device.

I only want to restore when the move to Backup actually happened. The move itself sits in a try whose catch has its own handling, and a device that did not exist before has nothing to restore. So I record that the move succeeded in a flag, set right after Directory.Move returns. In the extraction catch, if the flag is set, I delete whatever partial folder extraction left under the model name, then move Backup back into place. That is more direct than trying to repair a half-extracted folder, and it keeps the rest of the loop unchanged. Because the loop continues before the list is updated, the model's old date should stay in the devices list. I still need to check that the success path still cleans up Backup as before, so that a later model does not hit a leftover folder.

The test needs both problems in one scenario. The site offers TD100 as a valid zip and TD200 as a file containing only "PK", which cannot be opened as an archive. Locally, TD200 is already installed with its own properties file, and devicesList.properties names TD200 and OldPhone, whose folder does not exist. After the Devices tab has loaded, I assert that the list on disk has exactly one key, TD200. With OpenWrite that assertion would probably pick up residue from the longer original text.

Next the test clicks update, waits for three items in the list view, checks them all, and installs. The error message box must appear and be closed. TD100 must then show up in InstalledPhones and in the DEVICES_INSTALLED group. I now find that item by its text, because its position is no longer fixed once there are several items.

After the form closes, the reloaded list must give TD100 its new date 20261201 120000 and keep TD200 at 20200101 000000. Both TD100.properties and the original TD200.properties must exist on disk. The last check pins down the restore. Without it, TD200's folder would be left under Backup. I am reading the list through a small helper so it can be loaded both before and after the install without repeating the stream code.